The database-name helper (code cleaning and per-firm database naming) needs to be reachable from the shared common code, where a Mikro schema check should now live. This file reaches it through its old full namespace path, which will break once the helper moves. Keep its behaviour exactly as it is.

Right now this file reaches the helper by its full path, IsYeriApi.Data.VeritabaniKimligi, in two places. One is the duplicate-code loop, which calls KodTemizle so that different codes landing on the same database name are caught. The other is UygulamaVeritabaniAdi, which calls FirmaVeritabaniAdi when a firm's UygulamaVeritabani is blank or whitespace. The new Mikro schema probe in IsYeriApi.Common uses VeritabaniKimligi by its short name. So the type is probably moving out of IsYeriApi.Data, and a hard-coded Data path would no longer resolve.

I could keep a forwarding shim in Data or add a using alias. Both leave two names for one helper. I'd rather drop the qualifier and refer to it as VeritabaniKimligi. I still need to check that this file's namespace or its usings bring the type into scope, and I should sweep the rest of the project for other fully qualified references. The two calls and their arguments don't change, so behaviour shouldn't either. The existing tests should still show three things. Codes that clean to the same identity are flagged. Same-code-ignoring-case cases are reported as duplicates. An explicit UygulamaVeritabani wins over the derived name.